The friends list is identified in code by two different list-type names. The contact import paths (CSV, the program's own contacts, Outlook, Gmail, Yahoo, iCloud) check for one spelling, while the list window checks for another. This makes the code hard to follow, and one list can silently fail a check that was written against the other name. The friends list should be identified by one consistently spelled name everywhere, so every import and display path behaves the same for it.

Today this file branches on ListType.Friendslist in the early list-handling block and in each import branch: CSV, the program's own contacts, Outlook, Gmail, Yahoo and iCloud. It also branches on it in the final block that builds the contact string. Another window branches on ListType.WhiteList for what is probably the same list, both where it clears emailAddressListLV and resets lstvwEmailList, and further down before a try block. Two names for one concept invite mismatches and hurt readability. The lowercase "l" in Friendslist also breaks the project's usual casing.

I want a single member, FriendsList, used at every site. I prefer renaming to keeping one name as an alias of the other. An alias would leave both spellings in the code, and new code could pick either, which is the same confusion. Each change here is a straight substitution in an equality test, and the branch bodies stay as they are. The enum declaration itself has to change too. I also need to search the whole solution, including XAML and any callers that pass the list type into these windows, for leftover uses of the old names.

The riskiest case is persistence. If a list type is ever stored or parsed by name, in settings or in a file, old saved values would stop matching after the rename. That needs a look before I settle on it. A test should confirm that opening the friends list takes the list-view path that clears emailAddressListLV. It should also check that each import source is still gated to the friends list only.